The desktop manager creates a database context for each import, validation, timer tick and controller call, and never releases it. When the clerk imports an exchange rate list or provision list and validation fails, the method simply returns and leaves the context open. Across a working day these contexts probably build up and hold connections and tracked entities for no reason. Every short-lived context should be released when its method ends, including on early returns after failed validation, and unsaved edits should still be thrown away as they are now.

In importExchangeRate_Click and importProvision_Click I get a CurrencyExchangeClientDbContext from ModelController.CreateDbContext(), load the work day, copy rates or provisions onto the destination rows and then run validation. When ValidateExchangeOfficeExchangeRateList or ValidateExchangeOfficeProvisionList fails, the method shows a message box and returns. The comments describe this as dropping or abandoning the context with the edits unsaved. Nothing disposes the context, so its cleanup waits on the garbage collector. The same pattern appears in controllers, BLL classes, the DB version check, the script runner and the SQL keep-alive timer, which creates a context inline only to call AppParam.Count().

The simplest fix is to declare each of these contexts with a using declaration. The context then lives until the end of its method and is disposed on every exit: normal completion, the early return after failed validation, and exceptions. I prefer this to an explicit Dispose call before each return because those calls are easy to miss on new exit paths. I also prefer it to a using block, which would re-indent whole methods. Disposing an unsaved context keeps the current behaviour of the failure path, since the edits still never reach SaveChanges. I will update the two comments so they say "disposed" instead of "dropped" or "abandoned". For the timer tick I need a named variable so the context can be disposed.

Before doing this I should check that nothing returns an entity from one of these methods and then reads a lazy navigation property after the method ends. That would fail once the context is disposed. A test should confirm that an invalid rate list and an invalid provision list still leave the database unchanged, and that a valid import still saves.